The HTML view test only feeds ASCII text through the device data. The focusable list has link titles like "News", and the page HTML is "Hello & welcome". Non-ASCII content, such as Japanese link titles or page text, never reaches the parsing of focusable items, frames and HTML. Pages with localized content are common on these devices, so a regression in how these strings are read back would go unnoticed. The test should show that a non-Latin link title and non-Latin text inside the CDATA page HTML come back unchanged.

The fixture builds a view with device strings. The focusable XML has two links and two controls, the frames XML has two frames, and the HTML text wraps the page in CDATA. Then it asserts that the parsed links, controls, frames, HTML and viewport match. Every string is plain ASCII. So the test would still pass if the text path from device setup to the parsed objects mangled multibyte characters, for example by narrowing to a single-byte encoding somewhere along the way. I haven't confirmed how that path encodes text. That uncertainty is exactly why I want a test that covers it.

The cheapest way to cover this is to put non-ASCII data into the existing fixture instead of writing a separate test. I'll retitle the second link to "日本語のリンク" and add ", ようこそ" inside the CDATA paragraph. Then I'll change the matching assertions on links[1].Title and html.Html. I'm keeping the "&" in the HTML so one string tests raw ampersand handling in CDATA and non-ASCII together. The first link keeps its ASCII title, href and rect. That way the test still shows ASCII and non-ASCII entries parsing side by side, and the HtmlFocusableIndex values of 0 and 2 show that a non-ASCII title doesn't shift the positions in the focusable list.

Nothing outside the test has to change unless the new data fails. If it does, I'll need to look at how the view text is stored and decoded. The test should pin down two things: the exact round-trip of the Japanese link title, and the exact round-trip of the page HTML with both the ampersand and the Japanese text intact. The frame, control and viewport assertions stay as they are.